The example walkthrough's step headings are out of sequence. Forcing and the Lagrangian step carry no number, while Scheduled Eulerian runs is "5" and Manual run is "6". Anyone following the console output cannot tell the order of the steps. The headings should read as one consistent numbered sequence.

In this file the Lagrangian step prints an unnumbered heading through Print.Step on both of its paths. One is the embedded run that follows the Eulerian runs, used when project is null. The other is the stand-alone model loaded from project. Elsewhere in the example, the forcing step prints plain "Forcing", the scheduled Eulerian step prints "5." and the manual run prints "6.". The steps were probably added without renumbering the rest. The run order is forcing, then scheduled runs, then Lagrangian, then manual. So forcing becomes 5, scheduled runs 6, Lagrangian 7 and manual 8.

Both Lagrangian branches are alternatives within one step, so both get "7." and not two separate numbers. I'm also changing the scheduled-run summary so that it no longer calls Directory.GetFiles on a missing InputData folder. It prints "none" when the folder is absent, which is likely for failed runs. A check should confirm the printed headings run in order and that a run without an InputData folder still prints its summary.